Finishing a level doesn't advance the player's current level during the session. The level menu keeps highlighting the old level. Calling Completed twice writes to the same slot instead of moving forward. Replaying a level once all levels are open saves nothing, so its stars are lost. Progress and stars should update correctly in every one of these cases.

LevelCompleted reads the played level from the "Complete" pref, sets Levels[CompleteLevel] and Stars[CompleteLevel - 1], then saves. Its guard, though, is currentLevel < TotalLevels, and currentLevel tracks the furthest unlocked level. Once the last level is open, the guard fails even when an early level is replayed, and nothing is saved. Neither LevelCompleted nor Completed ever changes currentLevel. So after finishing level 1 the menu still treats level 1 as current. A second Completed call writes Levels[currentLevel] and Stars[currentLevel - 1] again instead of moving on.

I'll change LevelCompleted to read CompleteLevel first and guard on CompleteLevel < TotalLevels, since that is the index it actually writes. It then raises currentLevel to at least CompleteLevel + 1, using Math.Max so that replaying an earlier level never lowers progress. I need to check that System is imported for Math. Completed works from the furthest level anyway, so it just increments currentLevel after storing the stars. Tests should check three things: the menu marks level 2 current after finishing level 1, two Completed calls fill consecutive star slots, and a replay with all levels open still stores its stars.